The handler that refreshes the list whenever an excluded PPAttribute changes has a name that reads like a leftover scratch name and says nothing about its purpose. Anyone reading the constructors or the event wiring has to trace the handler to learn what it reacts to. The handler should have a name that clearly describes its job, with no change in behaviour.

In each of the four places that go through listExcludePPValues, every PPAttribute's PropertyChanged event is hooked to PPTempPropertyChanged. That method only calls PopulateList. Nothing about it is temporary, and its real role is to rebuild the list when one of the excluded values changes. The "Temp" in the name misleads readers into looking for a temporary attribute. I'm renaming it to ExcludedValuePropertyChanged and updating all four subscriptions to match. The body stays exactly the same, so it still just calls PopulateList.

The handler is a private-by-default instance method, so within this class the rename only affects these subscription sites. I still need to search the project for any other reference to PPTempPropertyChanged, including any place that unsubscribes with -=. If an unsubscribe keeps the old name, the build breaks; if it is missed some other way, handlers could leak. Since behaviour does not change, the existing tests should pin it down: changing a property on an excluded PPAttribute should still cause the list to be repopulated.